Two of the Shipwright renderer patch classes still have milestone tags built into their type names. These are ShipMechBlockRendererAnchorM5_16_AInstaller, ShipBeRendererSubBlockTranslateM5_16_D and its installer. The rest of the patch installers have plain descriptive names. The milestone suffixes make these classes harder to find and read, and they tie the code to a point in the planning history. Rename them to descriptive names and keep install and uninstall behaviour exactly the same.

The mod system calls each Shipwright installer's Uninstall in a long list, and the client-side setup calls Install on an overlapping but not identical set. Two entries in those lists still use milestone-tagged type names: the mech block renderer anchor installer and the sub-block translate installer. The patch class behind the sub-block translate carries the same M5_16_D suffix. I will rename the installers to ShipMechBlockRendererAnchorInstaller and ShipBeRendererSubBlockTranslateInstaller. The patch class becomes ShipBeRendererSubBlockTranslatePatch, because dropping the suffix alone would leave its name too close to the installer's. Every reference has to move with the types. That covers the Install calls, the Uninstall calls, the CreateClassProcessor argument, and the InstallTimeSpliceCount read in the log line. Anything else that refers to the old names probably still needs a search.

I am deliberately not changing the HarmonyId strings, which still end in m5_16_a and m5_16_d. Uninstall presumably unpatches by that id, so it should stay stable. The doc comments and the "M5.16-D" log text can also stay, since this is only a rename of the types. Behaviour should not change. A test should check that both installers still apply their patches and that Uninstall removes them cleanly. For the sub-block translate, the logged splice count should be the same as before.